The inheritance-tax allowance calculation refers to relationship and internal tax-class values by names that no longer match the shared definitions. Other calculators (gift tax, prior acquisitions) are being aligned to the same set. Because of the mismatch, the household-goods and movable-goods allowances, the personal allowance and the pension allowance may not recognise spouses, registered partners, children and stepchildren correctly, and the code probably does not build against the shared enums. The calculation should key off the shared relationship and tax-class values, with the allowance amounts left unchanged.

Right now this ErbSt calculator gates the §13 Abs. 1 Nr. 1a household allowance (cap 41000) and the Nr. 1b movable-goods allowance (cap 12000) on tax class I or on BeziehungZuAnkerperson.LPNeuEhegatte. The §16 personal allowance is a switch over StKlIntern with members such as SKlIVersorgungVeraendert and SKlVIGeschwisterUndVersorgungVorhandenVeraendert. The §17 pension allowance checks LPKindUnterhaltsberechtigt or LPNeuEhegatte for the fixed base, and LPKinderKindUnterhaltsberechtigt or LPEnkelUnterhaltsberechtigt for the child age bands. These names are hard to read and do not describe the relationships the law uses.

The cause is a naming drift. Each calculator has its own spelling for the same values: SKlIVersorgungVeraendert and LPNeuEhegatte here; I, Ia, II in SchenkSt; SteuerklasseI or ESTSKL_1 elsewhere; None in one place and ErbschSt in another. The shared definitions now use one set of names. These are Steuerklasse.I, Undefined, Ermittlungszweck.Erbschaftsteuer, the numbered SteuerklasseInternFuerPersFb members from EhegatteLebenspartner_01 to KindLebendesKind_07, and relationships such as Gatte, Lebenspartner, Kind and Stiefkind. This file has to follow that set, like the SchenkSt and Vorerwerbe code that changes with it.

My plan is a plain rename in place, not a translation layer or a lookup table that maps the old names onto the new ones. The old names carry no meaning worth keeping, and a mapping layer would hide the next drift as well. In the §16 switch I keep the amounts exactly as they are, in the same order: 500000, 400000, 400000, 100000, 20000, 20000, 200000. I assign the numbered members 01 to 07 in that order. The Vorerwerbe calculator uses the same order and amounts for its 500000 table, so the two stay consistent. For relationships, the partner branches become Lebenspartner, and the fixed §17 base applies to Gatte or Lebenspartner. The age-band branch applies to Kind or Stiefkind. Tax class I plus Lebenspartner is the group that gets the higher Nr1a and Nr1b caps.

Some edge cases carry over from before. The §16 switch has no default branch, so a value outside the seven cases, including Undefined, still leaves PFreibetrag16Sw unassigned. The SchenkSt entry point already rejects Undefined, but I should check whether the ErbSt path guards against it too. In §17, if neither relationship branch matches, PFreibetrag17Ungekuerzt keeps whatever the object held. The age bands are disjoint and use a decimal age, so 5.5 lands in the over-5-to-10 band. The comment above the §17 base still names LPKindUnterhaltsberechtigt and LPNeuEhegatte. I should bring it in line so readers are not confused.

Other code also needs to follow. These include the ErbSt Mindestbetrag and steuerpflichtiger-Erwerb code, the SchenkSt calculator and its input check, and the Vorerwerbe lookup with its Ermittlungszweck argument. Probably there is also the enum definition itself and whatever maps input data onto these values. The SchenkSt personal-allowance switch pairs the numbered members with amounts in a different order than this file does. That needs a separate look before I rely on both giving the same answer.

Tests should pin down a few things. Each of the seven StKlIntern members should yield its §16 amount. A Lebenspartner in a tax class other than I should still get the 41000 and 12000 caps, for example a movable-goods total of 15000 giving 12000. Gatte and Lebenspartner should receive the fixed §17 base. Kind and Stiefkind should fall into the age bands, with age 12 giving 30700 as the comment states. A relationship outside these groups should leave the §17 value untouched.